The computer-controlled players judge kicks against the wrong picture of the field. When the AI weighs a kick the kicker will make at a future ball-touch time, it uses where every player stands right now, not where they will be when the ball is actually touched. As a result, direct kicks and reserved direct passes can be aimed at lanes that will already be closed. The AI should judge kicks from the expected positions at touch time.

SetAiKickPos records the kicker, the touch time and position, and a snapshot of all players into m_ai.posPlayer_. That snapshot is currently just each player's pos cast to 2D. Its comment says "今の全選手の位置", meaning the positions now. The kick itself happens at `time`, which can be well after m_time. This is the case for the direct-kick paths, GetComInputDataDirectKick and GetComInputDataReserve2, which call GetComInputDataKickPos with 34 and wait for the ball to arrive. Over that gap, teammates and defenders keep running, so any pass or shot evaluation built on the snapshot is stale.

The simplest fix that fits the existing data is to project each player linearly: pos plus move times (time − m_time). I'm assuming `move` is a per-time-unit velocity compatible with that difference. That needs checking against how CalcPlayer and the collision code use it, since Update_player overwrites move after collisions. Linear extrapolation ignores acceleration and direction changes. It is still far closer than the static snapshot, and it reduces to the current behaviour when time equals m_time. I'll update the comment to say "その時の" and mark the two 34 call sites as waiting for the ball.

A test should check two things. First, a moving defender's projected position at a later touch time. Second, that an immediate kick (time == m_time) leaves positions unchanged.